Several layout helpers put a value in a local variable only to return it on the next line, for example when building the visible column and row lists or an offset range. This is noise that makes simple methods harder to read. They should return the computed value directly, with no change in behaviour.

In VisiblePositionedColumns and VisiblePositionedRows, the code reads sheet.VisibleRange. It then calls SubList on PositionedCols or PositionedRows, starting at the 1-based first visible column or row minus one and taking range.NumCols or range.NumRows items. The result goes into cols or rows and is returned straight away. The local adds no type change, no check and no debugging value. The same pattern appears in a lookup where range.Offset(...) is stored in offset and then returned. I will return the expressions directly. I will leave the comment about 1-based columns and SubList(2, 5), because it still explains the index arithmetic.

This is purely a cleanup. The arguments to SubList and Offset stay exactly as they are, so the edge cases stay the same, including an empty visible range and the MatrixRange.InvalidRange fallback. There is nothing new to test. The existing tests that cover visible rows and columns and the offset lookup should still pass, and it is worth running them to confirm that nothing shifted.